The H8 model code in the OmiScan runtime does not build. Some files still import namespaces that no longer exist or have moved, such as the old OmiScanInterface, AlneVel and bare OmiScanRuntime.H8Model paths. Payload types shared with the ZaldaRia runtime are not imported. The H8 handler should compile again against the current namespace layout.

This file still has `using OmiScanRuntime.H8Model;`, which lacks the Brinetra.ThreeG prefix. It also imports Brinetra.ThreeG.DataTypes.ExceptionHandling, which this file probably no longer needs. Its own namespace is Brinetra.ThreeG.OmiScanRuntime.H8Handler.H8Model, so the directive should point at that full name. Some payload types, H8LiveDataItem for example, now resolve from Brinetra.ThreeG.ZaldaRiaRuntime.CommunicationLayer.Payload_Types, so that namespace needs importing. Otherwise those types are missing or ambiguous here.

I am fixing the imports rather than adding fully qualified names throughout, because that keeps the body untouched. Sibling files in the same namespace get similar treatment: old OmiScanInterface usings become OmiScanRuntime ones, and most also add the ZaldaRia payload namespace. Elsewhere the `(int)` casts on `EcuMenuSelect` arguments go away now that the provider values have a type the method accepts. I still need to check that dropping ExceptionHandling leaves no unresolved references. The test is a clean build with no ambiguous-type errors between the two Payload_Types namespaces.